The Dashboard tile and the Suche (search) screen of the main window show nothing useful yet. The dashboard should list each open project with its customer, its open and its done tasks and issues, and the hours booked on it. Closed projects stay off the list. The search should find project items by their text and show each hit with the match marked, its source, a date and the plain text of its description, not raw RTF. Both screens are part of the daily overview. They need tests so that later changes to the project data cannot silently break them.

The shared fixture `Tasks` builds the project "Website" (short code WEB) with two tasks, "Logo entwerfen" and "Texte schreiben", and one issue, "Seite lädt langsam". It also builds the closed project "Altprojekt" with one task. None of the items has a description, so there is nothing for a full-text search to find beyond headlines. The dashboard control is being filled in to compute per-project figures. The search screen, `P3.Modules.SearchResults`, probably needs similar work. I want both pinned down through the same `Run` harness the other screen tests use.

I am extending `Tasks` rather than writing a separate fixture for search. The same items serve the dashboard, Kanban and time-tracking tests, and one realistic data set keeps them consistent. I give "Logo entwerfen" and "Texte schreiben" RTF descriptions. This exercises the conversion from RTF to plain text: the grid must show "Ein neues Bildzeichen fuer die Startseite", not the `\rtf1\ansi` markup. The other tests that use `Tasks` assert on headlines, keys and times. I still need to check that none of them assert on an empty description column.

For the dashboard test, I mark "Texte schreiben" resolved after the first commit. I book one time entry of 8:00 to 9:30 on the logo task, then commit again. For Website, the expected line is "Website |  | 2 | 1 | 1,5". The customer column is empty because no customer is attached. Two items are still open, the logo task and the issue. One is done. The hours come out as 1,5 in German formatting. This also covers the edge cases in the control. Issues must count alongside tasks, and the control lists both the lowercase and the capitalised enum values, so either spelling is included. Resolved items go to the done column, not the open one. Hours are summed from the items' total time spent. Closed projects are excluded, which is why "Altprojekt" must not appear anywhere in the output.

For the search test, the expected row is "*Logo* entwerfen | P3 | 01.01.0001 | Ein neues Bildzeichen fuer die Startseite". The match is marked with asterisks, the source is shown as P3, and the date is the default because the fixture sets none. The harness probably feeds "Logo" as the search term. I still need to confirm where that comes from. "Texte schreiben" must not appear, which pins down that non-matching items are filtered out. It also shows the hit does not come from a shared word in the descriptions.

Both tests first assert the `control=` line, so a wrong tile mapping fails clearly. Then they check the exact grid rows. Beyond this file, `SearchResults` and the index feeding it need to handle project items and strip RTF. The dashboard control is already registered with the main window as the Dashboard tile.